Duplicating screen content that refers to variables can create copies of project variables and of the screen's local variables. Nothing checks whether those copies still fit under the application limits, so a duplicate can push the project past its variable limit or a screen past its per-screen local-variable limit. The limits should come from the user's project settings where set, and otherwise from the target. If a duplicate would exceed either limit, the user should get the same limit message used elsewhere, and nothing should be added. Variables are checked first. Arrays are not counted, matching the variables' wizard.

Today the duplicate helper in Bellero.Core.Duplicate only works out which bindings point at variables. Its test accepts a non-empty binding text whose type is Variable, LocalVariable or Recipe. It has no notion of how many variables the project holds or how many local variables the target screen holds. Anything that builds copies from those bindings goes ahead regardless of the limits. The settings also have no per-screen local-variable limit to check against, so I need to add a LocalVariablesPerScreen value to the limits settings. Next to GetVariableMaxLimit I add a GetLocalVariablesPerScreenLimit extension that uses the user-defined limits when present and the defaults otherwise.

I am splitting the work into two steps rather than doing a single blocking check. The first step is asynchronous. It asks IVariableService for the store's non-array Variable count and ILocalVariableService, scoped to the screen's unique id, for the non-array LocalVariable count. Both use GetCountOptions.Optimized() and pass the cancellation token along. Each count is subtracted from its limit, and the remaining room goes into a DuplicateLimits value. The second step is synchronous and UI-side. It compares the number of copies against that remaining room. Splitting this way lets the caller fetch counts once, before the dialog or paste flow, and validate cheaply afterwards. I keep ConfigureAwait(true) because the result feeds UI work. Leaving arrays out matches how the variables' wizard counts, so the two places agree.

For the check itself, the variables limit is tested first and stops with the "APPLICATION_LIMIT_VARIABLE" message from Bellero.Project.Localization. The local-variables limit comes second, with "MSG_LOCAL_VAR_LIMIT_EXCEEDED_MESSAGE" from Bellero.Main.Localization. Both messages go through ApplicationLimitMessageHelper and carry the limit value, not the remaining room. The comparison is strictly greater-than, so a duplicate that exactly fills the remaining room passes. If a project is already over its limit, the remaining room is negative, and any collection is rejected, even an empty one. The callers need to be wired up to use both steps. That wiring, and whether the user-defined limits actually populate LocalVariablesPerScreen, still needs a look.

Tests should pin down several things. One is the boundary at exactly the remaining count versus one over. Another is that only the variables message shows when both limits are exceeded. A third is that arrays are excluded from the counts. The last is that the user-defined limit overrides the default when one is set.